The account scope toggle on the reports pages builds its render tree in an awkward style. It uses a double-underscore builder parameter, fully qualified type names inline, and the general-purpose attribute calls to pass values to the slide toggle component. It is hard to read and does not match normal hand-written Blazor code. Please clean it up to be idiomatic and readable while keeping the toggle's labels, state and behavior exactly the same.

Right now `AccountScopeToggle.BuildRenderTree` takes a parameter named `__builder` and spells out `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder`, `Lansanex.MyFinances.Maui.Shared.SlideToggle` and `Microsoft.AspNetCore.Components.EventCallback` in full. It then passes LeftText, RightText, AriaLabel, Right and RightChanged with `AddAttribute`. The naming is unclear and the code reads poorly. Since the values go to a component and not to an HTML element, `AddComponentParameter` says what is happening more precisely than `AddAttribute`. I will add using directives for `Lansanex.MyFinances.Maui.Shared` and `Microsoft.AspNetCore.Components.Rendering`, rename the parameter to `builder`, and drop the namespace prefixes. `EventCallback` already resolves through the existing `Microsoft.AspNetCore.Components` using. I could convert the component to a .razor file instead, but that would add a new file and move the injected `PeriodState` and `OnScopeChanged`. A tidy C# component is the smaller step.

The behavior must stay the same. The sequence numbers 0 through 5 stay as they are, and so do the Spanish strings. The Right value is still `PeriodState.AccountScope == ReportAccountScope.AllAccessible`, and the callback still goes to `OnScopeChanged`. `AddComponentParameter` only exists in newer ASP.NET Core versions, so I need to confirm the project's target framework provides it. I also need to check that `SlideToggle` doesn't clash with another type of that name under the new using. A bUnit-style test should render the toggle and assert the labels, aria label and Right state for both scopes. It should also confirm that flipping the toggle updates `PeriodState.AccountScope`.